The progress bar control is being cut down to one fixed look: it fills from Minimum to Maximum inside a sunken border, with no settable border style, bar colours or colour styles. The demo form that shows a grid of these bars still sets those appearance options on every bar in its designer code, so it will not build once they are gone from the control. The demo form should build again and still show all its progress bars in their current places and sizes, each drawn in the control's single look.

Right now the demo form's InitializeComponent sets up progressBarPro1 to progressBarPro24. Each one gets four appearance assignments before its Location, Name and Size: BarColor1, BarColor2, BarColorStyle and BorderStyle. The values differ from bar to bar. The first four wide bars use SteelBlue and LightSteelBlue with a horizontal gradient and a sunken 3D border. The narrow bars below them work through Blue, Green, Red and Yellow, Purple and Plum, and DarkOrange and Gold, cycling through the Solid, Horizontal and Vertical styles and the border variants None, FixedSingle, Fixed3DSunken, Fixed3DRaised and Fixed3DEtched. The form exists to show off that range.

The need comes from the control. I am taking BorderStyle, BorderSide, BorderLineColor, BarColorStyle, BarColor1, BarColor2, BackColorStyle and BackColor2 off ProgressBarPro, together with their backing fields. Its summary will describe a plain bar inside a sunken border. Once those properties are gone, every one of these designer assignments names a member that no longer exists, and the project fails to compile. I am also removing the border and back-colour properties from Gauge in the same pass, so the other demo forms need the same check.

I could keep the properties on the control as stubs that do nothing, or mark them obsolete, and leave the designer code as it is. I don't want that. The property grid would keep offering colours and styles that have no visible effect, and the designer would keep writing them out. The cleaner course is to delete the assignments, so that each bar's block holds only what still means something: Location, Name, Size and whatever follows, which I leave alone. Regenerating the whole designer file would also work, but it risks reordering or rewriting unrelated lines, so I will remove just these four lines per bar.

Every position and size stays the same. The four wide bars sit at x 12 with y values 12, 40, 68 and 96, each 520 by 20. The narrow ones are 124 by 20 in columns at x 12, 144, 276 and 408, on rows from y 132 to 244. After this the grid is still laid out the same, but all 24 bars look alike, which is the intended result of simplifying the control. With the assignments gone, this file no longer refers to ObdaTra.ColorStyle or ObdaTra.BorderStyleEx at all. Whether those enums and the DrawingHelpers border code are still used by other controls needs a look before anyone deletes them. I am not removing them here.

Other places still need attention. The usage indicator demo form probably sets BorderStyle or BackColorStyle on its gauges and needs the same cleanup. The designer resource files for these forms may hold serialized values for the dropped properties and should be checked. The existing usage indicator test asserts stack styles and a Yellow stack colour, and it is being trimmed to check only that the demo timers run and the captions track the value. That test's caption and lit-layer cases are also being removed, which loses coverage I would rather have kept.

For a test on this form, the main thing to pin down is that it builds and constructs. A test should create the form, run its load handler if it has one, and check that each progressBarPro field exists with the expected Location and Size. It could also step a bar and confirm that Value moves within Minimum and Maximum. Nothing about colours or borders should be asserted any more, because the control no longer exposes them.